The word-scanning step of the token parser uses an opaque loop index, `jj1`, to mark where the current word stops. The same cryptic naming shows up in other files too (`index1`, `exNdc`, `postChecksum1`, `ccreature`). The index should have a name that says what it holds, so the tokenizer is easier to read and review. Behaviour must stay exactly the same.

In the fallback branch of the tokenizer, the code sets `tokenType` to `TokenType.Word`. It then scans forward from `ii + 1` while characters are letters, digits, `*` or `/`, and stops at the first other character. The index where it stops, `jj1`, serves three purposes: it is the loop variable, it gives the length for `str.Substring(ii, jj1 - ii)`, and it is the position passed to `advance(ref str, jj1)`. The name tells the reader none of this. I want to call it `wordEnd`, because it is the exclusive end of the word, and rename all three uses together so they stay consistent.

This is a pure rename, so the loop bounds, the starting offset of `ii + 1` (which guarantees at least one character is consumed), the `"*/"` check, the alias substitutions and the advance all stay as they are. I am not going to restructure the loop or pull the scan out into a helper, because the goal is readability without any risk to parsing. I am also applying the same kind of rename in the other files (`excluded`, `clonedPostChecksum`, `screature`, `candidateIndex`). Existing tokenizer tests should pass unchanged. A useful check is that a word followed by punctuation, and a lone leading `#`, still tokenize to the same output as before.